The workspace controller still uses the old names for default-mapping types and file types, and these no longer match the names the model uses. Workspace creation, the shortcut key made for a new workspace, and the rule that limits invite-only access to sub-instance hosts need to use the current values. The behaviour users see should stay the same.

Right now CreateFilesystemInternal gives a new workspace FilesystemDefaultMappingType.InviteOnly on a sub-instance host and SignIn everywhere else. It then creates the workspace's shortcut key with FileType.Workspace. The general-access update rejects InviteOnly when the host is not a sub-instance. The model's enums now use other names. Invite-only is None, sign-in style access is Organization, and workspace shortcuts use FileType.Filesystem. The related controllers move to the same set, for example DefaultProjects becomes Organization and Project becomes Filesystem. This controller has to follow, or it will not match the model.

I am only swapping the enum members. The surrounding logic stays as it is. The sub-instance check still picks the starting access. The same check still guards the update, so the creation rule and the update rule stay tied together as the comment says. The user-facing message "Cannot set general access to Invite-only." and the comments that describe invite-only and sign-in stay unchanged, because the meaning has not changed. Other uses of the old names in this file still need a look. A test should pin down three things. A workspace created on a sub-instance host gets None, and one created elsewhere gets Organization. Its shortcut key has type Filesystem. Setting None off a sub-instance fails with that message.